The auto-edit button in deck editing always builds the same deck, the field deck or, during the tutorial, the tutorial deck. It does this even when the arena deck is being edited. Arena leagues have their own limits, and league 2 takes at most 5 cards, so an auto-built arena deck may not suit the league the player means to enter. For the arena deck, auto-edit should ask which league to build for and build that league's deck. Other deck types should behave as they do today.

Today OnAutoEdit returns early if an edit is running. Otherwise it reads the previous deck for IEditExecute.ExecContext.DeckType and makes a DeckAutoEditor from the player's cards. It asks that editor for eField or eTutorial, depending on TutorialMng.Inst.IsEnd, and opens the UIAutoEdit before/after popup. Nothing in this path looks at leagues, so the arena deck gets the generic build. I'll split the flow in two. The popup-and-confirm part moves into a helper that takes the next DeckInfo. OnAutoEdit decides how that deck gets built. For non-arena types it calls the helper straight away with the old choice. For eArena it opens UIColosseumTypeWnd, the colosseum-type window the colosseum already uses, rather than building a new league picker.

The window has two paths. DidTap hands over a league, and I build with editor.GetDeck(league), which probably means checking that GetDeck has an overload taking a league. DidBeginner falls back to the field or tutorial deck. SingleLeagueSettings probably lets a single league be chosen; I need to confirm it. During the tutorial, only the beginner button should take taps, so the arena tutorial step still ends up with the tutorial deck. The tutorial route test has to tap Btn_Beginner and check that Btn_Advanced is off. A new test should tap league_display2 on a veteran and check that the new deck shows 5 cards.